Completing the "Herb delivery" quest BQ001 pays the gold reward and removes the quest, but the player keeps the 3 Herbs it asks for. Turning in a delivery quest should consume the delivered items, both in the client inventory and in the saved backend inventory, so rewards cannot be collected while keeping the goods.

Right now the end-to-end test clicks the ConfirmButton in the quest detail panel. It then waits until BQ001 is gone from the map and gold reaches 560, and checks that the Boarder's log lists the quest as done. Nothing checks the items. Delivery probably only verifies that the herbs are in the inventory and never deducts them, so item id 2 survives the turn-in on both sides. The fix belongs where quest completion is handled. It should remove the required quantity through the same path that already saves the gold change, so the client inventory manager and the backend store stay in agreement.

The test should pin down both views. It should wait, with a timeout, until the client inventory no longer finds an item with Id 2, since the update may arrive after the reward. Then it should assert that the Boarder's stored inventory has no entry with ItemId 2. If the player held more herbs than needed, only the surplus should stay, but this scenario has exactly three.